Names in the Android account storage code and the target selection page mislead readers. The account lookup takes a parameter called `username` but needs the full "url|organization|user" account name, and its comment has to warn about that. The targets-available flag sits in a variable whose name says nothing. The page's target pair field is called `targetCoupled`, though its type is `TargetCouple`. A few single-use temporaries add noise. The wanted outcome is clearer names and leaner code with behaviour left exactly as it is.

Today `getAccount(string username)` loops over `GetAccountsByType(type)` and compares `account.Name` with the argument. The doc comment warns callers to pass "url|organization|user" and not a bare user name, which shows the parameter name itself misleads. If I rename it to `accountName`, the comment can shrink to a plain statement. Callers pass the argument by position, probably, so nothing else should need to change, but I should check for any named-argument calls. Loading a connection reads CONNECTION_TARGETS_FULL through `Convert.ToBoolean` into a local called `area`. Naming it `areTargetsAvailable` after the property it feeds makes the code read straight. In the remove-account path, `value` and `b` exist only to unwrap the `Java.Lang.Boolean` result. I can inline the cast and `BooleanValue()` into the `if` and keep the same exception and message.

On the selection page I rename the field `targetCoupled` to `targetCouple` wherever it is used: save, load, reactivating the old target, building the next page, and clearing `AreTargetsAvailable`. I also inline the `dialogs` temporary into the `First()` call. These are pure renames and inlines, so no test should need new assertions. Existing behaviour tests, such as account lookup by full name and the remove-account failure raising CredentialsStorageException, should still pass unchanged.